The sticky header layout code names its running horizontal position `tempWidth`. It is not a width. It is the x coordinate where the next selected sub-section starts. The vague name makes the layout of `Header.SelectedSubSections` hard to read and easy to misuse. Rename the variable so the name says what it holds, and keep the layout behaviour exactly as it is today.

The current code starts `tempWidth` at the width of `_lastSelectedHeader`, or at `SideListWidth` when there is no last header. It then walks every selected sub-section except the last. Each one is measured against `Width - tempWidth` and laid out at x = `tempWidth`. After that, `tempWidth` grows by the measured width truncated to an int. The last sub-section is laid out at that x and fills the remaining `Width - tempWidth`. The variable is always used as a left edge, so `nextX` describes it better than a name that suggests a size.

I want a rename only. Splitting the loop or fixing the fractional-width gap would change behaviour. The existing comment already records that gap, so I leave the truncation and the comment alone. The empty and single-element cases have to stay the same: with one sub-section the loop body never runs, and `LastOrDefault` with the null-conditional still handles an empty list. The same kind of naming cleanup is going into the carousel step (`tempStep` becomes `step`) and the breadcrumb ancestor walk. A test should check that the sub-section bounds are unchanged for one, two and several sub-sections, including measured widths that are fractional.